When a number animation is interrupted, either by starting a new one or by setting the value directly, the text can stay stuck at whatever enlarged or shrunk scale the scale pulse had reached. Repeated quick updates leave the number visibly the wrong size. Interrupting a running animation should always return the text to its normal scale, and the doc comment should describe that behaviour instead of the current quirk.

Right now AnimateValue_Routine reads textTransform.localScale into a local textInitialScale at its start and probably scales the text around that base during the pulse. If SetValue or AnimateValue calls StopCoroutine partway through, the routine never reaches the point where it would put the scale back, so the text keeps the pulsed scale. The doc comment on AnimateValue even admits that the stopped run's scale is not reset. There is a second problem. A new routine started at that moment reads the already-pulsed scale as its "initial" scale, so the error can build up across interruptions.

I'll record the routine's starting scale in a field, m_TextInitialScale. In both SetValue and AnimateValue, when valueChangeCoroutine is non-null, I'll restore the text to that scale right after stopping the coroutine. Because the restore happens before the next routine starts, the next routine reads a clean base scale. The alternative is to re-read the scale in Awake. That would miss intentional scale changes between animations, so capturing it per run seems better.

One edge case remains. valueChangeCoroutine may still hold a finished coroutine, and then the restore is a harmless no-op to the same scale. A test should interrupt an animation mid-pulse through both entry points and check that localScale equals the scale the text had before that animation began.